The geometry properties panel shows wrong numbers in several places. On metric drawings, pitched linear still shows feet and inches instead of millimetres. Millimetre values for lengths and flat linear come out about three times too large. Flat area on pitched surfaces is smaller than the plan area that was drawn. Arc lengths for three-point arcs that bend more than a half circle come out far too short, and a near-semicircle can even produce an invalid result. All of these should display correct values, because estimators copy them straight into takeoffs and quotes.

In metric mode, AddPitchedLinearProperties always formats TotalMeasuredQty with ToFeetInchesForScaledLength and never checks IsMetric. The flat linear entry is built inline from CalculateFlatLinearString. ToMetersAsMillimeters multiplies by 1000.0, and the metric branch of the flat linear calculation multiplies flatFeet by 1000.0. Both treat the value as metres. The variable name flatFeet, and the ×1000 results running too large, suggest scaled lengths are held in feet even on metric drawings. So the factor has to be 304.8, feet to millimetres, in both places. I keep the AwayFromZero rounding and the N0 format as they are.

For pitched linear I branch on IsMetric. Metric goes through ToMetersAsMillimeters, and imperial keeps the feet-and-inches path. I also route flat linear through one property builder, CreateFlatLinearProperty, so pitched linear and flat linear share their unit handling. I need to confirm that builder passes ScaledLength, RiseInInches, RunInInches and IsMetric through the same way the inline call did.

The flat area calculation divides ScaledArea by the slope factor, but the comment says ScaledArea already holds the plan area of the drawn polygon. Dividing it again shrinks the value, so flat area should be ScaledArea as it is. I leave the early empty-string return for a zero slope factor alone. It still uses CalculateSlopeFactor even though the result no longer feeds the division.

For the three-point arc, the radius comes from abc/(4·area). The central angle is 2·Asin(c/(2r)), where c is probably the chord between the two endpoints, since it is what a collinear input returns. Asin only gives the minor-arc angle, so any arc past a half circle is measured along the short side. Rounding can also push c/(2r) slightly above 1 and produce NaN. I clamp the argument with Math.Min(1.0, …). Then I use the law of cosines at the middle point. If a² + b² > c², the angle there is acute, the middle point lies on the major arc, and the central angle becomes 2π minus the minor angle. A right angle stays a semicircle either way.

Tests should cover:
- a quarter arc, a semicircle and a three-quarter arc against πr/2, πr and 3πr/2;
- near-semicircle input giving a finite result;
- collinear points still returning c;
- a metric pitched linear showing millimetres, with one foot displayed as 305 mm;
- flat area matching plan area on a pitched polygon;
- imperial output staying unchanged.